A ped wearing a suit has no proper way to get its powers. Nothing creates and prepares the per-wearer powers object, so its lists, sprint and charge settings, lifting hand and the six stones are never set up. It also never joins the active list. As a result it is not updated each frame, and damage lookups cannot find the wearer's suit. The stones should take the offsets and glow sizes saved in the suit's ini, with defaults written where missing. Separately, tearing the powers down should stop the particle effects that are still running.

Inside PortalScript, the Effects class already has a lot that depends on state being in place. ApplyHandOffset reads the suit's ini. The teardown routine calls StopGloveAnims, HandleJumpLanding, TriggerPanic, ClearHandEffects, StopChargeEffects, ReleasePortal and ResetStoneAttack. Other parts of the class work on portalsList, blackHoles, FocusPed, FleeCooldown, _fleeRadius and the stones. What is missing is the step that gives a user and a suit an Effects instance with all of that state ready. Without it the lists are Nothing, the stones do not exist, and the first frame would fail.

The other pieces assume such an instance exists and is registered. OnTick calls UpdateFrame on each entry in PortalScript._activeEntities2. targetDamCoef walks that same list to find which wearer a target is, then returns damageTakeCoef for the player or AI_damageTakeCoef otherwise. LiftController is built around one Effects. So I am adding a constructor New(pUser, pSuit). It stores user and suit, works out bPlayer with THelper.entityIs against Game.Player.Character, creates every list eagerly, sets the defaults and adds Me to _activeEntities2 as its last step. Registering last means OnTick never sees a half-built wearer. I considered having each caller add the instance to the list, but then every creation site would have to remember it, so the constructor does it. damageCoef and specialAttack stay with the caller, and the summary says so.

The defaults need care because the names do not match their meaning. Ground speed is _maxJumpSpeed (10) times the sprint level. A sprint starts at sprintMinLevel 1 and climbs to the top level, which is stored in _sprintDeceleration (4). The walk level is stored in _effectProgress (0.25), and the clip speed scale is in _soundFade (1.2). I will write comments on these so the next reader is not misled. The AI runs with the same sprint clip at _sprintSpeed 15. A charge completes after _chargeDurationMs 2000. FleeCooldown and _fleeRadius start at 1, which stands for full ped and traffic density before any mass kill takes a step off. sprintLevel starts at sprintMinLevel, and timerNotJumping starts at Now.

For the stones, I create all six with their colour and a default offset. Each one then reads its offset from the database section and its glow size from the glove section of the suit's ini, using keys built from the key prefix plus the stone's name. I pass True so a missing value is written back with the default. That matches what TGlovePowerFX.saveOffset writes, and it is probably why a hard-coded offset would be the wrong choice. handOffsetCoef is set to 1 before ApplyHandOffset so the ini gets a sane default. After the stones come liftThrown, InitMeleeAttacks and PreloadSmashModels. One edge case: building two instances for the same ped would register it twice, and targetDamCoef would return the first match. The call sites still need a look for that.

In teardown, I am swapping ClearHandEffects for StopParticleEffects. The point is to stop the particle effects that are still live when the powers go away, probably the ones tracked in _particleHandles. I still need to confirm that _handEffects gets cleaned up some other way, and that remove really takes the instance out of _activeEntities2, as the constructor's summary promises.

A test should pin down several things. After construction the instance appears in _activeEntities2 exactly once. Every list is non-null and empty. sprintLevel equals sprintMinLevel. With an empty ini, the six stones carry their default offsets and those values get written. With saved values present, the stones load them instead. targetDamCoef should return the suit's coefficient for a registered wearer and 1 for a ped without a suit. After teardown, no particle handles should remain active.